The administrative registration module offers no payment-terms screen, and the test suite has no coverage for one. A payment term and its instalments should be queryable and saveable through the module's controllers, like the other registrations. The shared test setup also has to provide a payment term with an instalment. Without it, the tests cannot check that the term list returns its description, that the instalment OData listing returns its document-type sigla, or that saving a new term together with its instalment works.

Today the fixture setup inserts an economic group with a branch, a document type with its fiscal model, series, operation purposes and their links, and then calls SaveChanges. The new payment-terms service reads LNF_CONDICAO_PAGAMENTO and LNF_CONDICAO_PAGAMENTO_PARCELA, and the setup has no rows in either table. The new controller cases would therefore return nothing. One case expects DescCondicaoPgto "Trinta dias". The other expects SiglaDocumentoTipoParcela "NFE" from the instalment composition.

I add the term after the existing rows are saved, using code "30D", description "Trinta dias", ID_DOCUMENTO_TIPO and ID_DOCUMENTO_TIPO_PARCELA both 1, LX_TIPO_COND_PAGTO 2 and status 1. I save it on its own, read the generated ID_CONDICAO_PAGAMENTO from the entity that Add returns, and then insert one instalment: PARCELA 1, 30 days, 100 percent. I call SaveChanges in between rather than relying on a navigation property. That keeps the setup in the same explicit-key style as the series-branch insert above it, and I'm not sure the instalment entity exposes a navigation to its parent. Document type 1 is probably the one whose sigla is "NFE". That needs a check against the document type the fixture already inserts, because the OData case depends on that join.

The class summary should also list the payment term among the fixture data. The tests should pin down the list query returning "Trinta dias", the instalment OData listing returning "NFE", and the save test showing that a new term and its instalment are stored with the instalment under the term's newly generated key. Any other test that counts rows in these tables now sees one seeded term with one instalment.